The counter in the loop that gives a new channel a unique default name (the translated "通道" plus the channel number, with an `_N` suffix on collisions) is called `num`. That name says nothing about its role. It should read clearly as the numeric suffix, so the naming and overflow logic is easier to follow, with no change in behaviour.

Right now the loop builds `simpleChannel.ChannelName` from `defaultChanelName`. When the counter is 0 it uses the bare name, otherwise it uses "name_counter". It checks `channelDisPlayers` for an existing entry with that name and steps the counter forward until the name is free. When the counter reaches `int.MaxValue`, the loop appends `_` plus `int.MaxValue` to the base name and restarts the counter at 1. The comment above that branch already calls the value "the suffix", but the variable is `num`, so the code and the comment disagree.

I'm only renaming `num` to `suffix` in its declaration, the ternary, the overflow check, the reset and the increment. The logic stays exactly as it is, including the overflow handling. Nothing outside this method should refer to the local. A test would only need to confirm the existing behaviour: the first free name, then `_1`, `_2` and so on as names collide.